The Cross Arena 5v5 UI and data scripts do not build cleanly. Their namespace imports cause unresolved or ambiguous names. I want these files to compile again with the same behaviour, including the enemy-state display that picks its list by team. Right now the whole feature is blocked from building.

This enemy item script brings in the whole ALDAREX namespace so it can reach GameDataMgr by its short name. When a unit is shown, it reads crossArena5V5Data.curTeamID. If the team id is 1 it passes enemyOneList to UpdateState; for any other id it passes enemyTwoList. The import is probably the source of the trouble. Opening all of ALDAREX alongside UI and CEvent likely lets a short name bind to the wrong type, or to more than one. That would explain why the same import is being dropped across the other Cross Arena scripts.

I could try to resolve the clash with aliases, but fully qualifying each use as ALDAREX.GameDataMgr is the narrowest fix. It keeps the rest of the namespace from leaking into these files. The other scripts need the same treatment for GameDataMgr and FaceCenter. Some of them also have to import ABLoadOperation with `using static`, because a plain using directive only accepts namespaces, and they should drop imports that no longer resolve. Whether other files still rely on the bare names still needs a look. Behaviour must not change. A check should confirm that the project builds and that team 1 still shows enemyOneList while any other team shows enemyTwoList.